Several screens the test harness builds do not behave like the game. The share buttons on the result, master-mode result and lottery-item windows are not connected. The master-mode popup's revive button always calls one fixed handler, so it cannot switch between a coin revive and a video revive, and the video button is missing. Stage pages and the ball shop do not settle on a page after a drag. The editor cannot save a ball line because its speed and angle fields are empty. Sounds have no clip name, so reports cannot say which sound is playing.

This builder wires each window's buttons by name to a handler through Button(name, parent, target, method). Result, RetryButton, HomeButton and ShopButton are wired, but none of the windows has a ShareButton, so sharing is missing on the result window, the master-mode result window and the lottery item window. I can add those three with the same helper. The result window's handler is OnReward, and the other two use twitter.

The master-mode popup is different. Today ReliveButton is bound directly to relivebutton, but the popup is probably meant to decide at runtime, from the mode and the revive count, whether that button pays coins or plays a video. To do that it needs the UIButton itself, not a fixed method call. So I build ReliveButton with Obj, give it UIButton and ButtonSound, and assign it to mpopup.CoinReliveButton. I leave its handler unset here so the popup can bind it. MasterVideo becomes a normal button wired to video and stored on the popup. I still need to check that the popup really rebinds CoinReliveButton every time it opens. If it does not, the button will do nothing.

Page snapping is set up in the wrong place. UICenterOnChild and PongBG sit on the PongBG template, and StageItem2 is an extra on the stage item template. UICenterOnChild centres on the children of the object it is attached to, so it has to be on the grid whose children are the pages. I add it to stagePages.grid, whose spring target SelectStageWindow probably reads its page from, and to shop.grid together with PongBG, which handles the centre callback. The templates go back to plain objects. I drop StageItem2 from the stage item because the grid now does that work. I should check whether anything else still looks for StageItem2 on those items. Keeping the components on every copy of the template would give each page its own centring component, which is not how the scene is set up.

In the editor, gtm.ballSpeedInput and gtm.ballAngleInput start with empty values, and saving a ball line needs both a speed and an angle. I give the first three of each the default values the scene holds, "250" for speed and "0" for angle. The loop assumes Inputs returns at least three fields. That seems to match the three ball lines, but a shorter array would throw, so it is worth a quick check.

For sound, any AudioSource this builder creates has no clip. The debugging printout reads sm.ballSound.clip.name and lastOneShot?.name. ballSound.clip is dereferenced without a null check, so a playing ball sound with no clip would throw. I give each new AudioSource a clip named after its object. That way every source has a clip, and the name shows which object's sound is playing.

Tests should cover the following. Tapping each ShareButton reaches its handler. The master popup's ReliveButton runs the coin revive or the video revive depending on the mode and count, and MasterVideo plays the video. A drag on the stage pages or the shop ends centred on a page and reports that page. Saving a stage with a ball writes speed 250 and angle 0 unless the user changed them. The status output names the ball sound while it plays.